After a menu security item's code is renamed, removing security for a node that carries the new code does not behave correctly in the same session. The known-function lookup still reflects the old code. Renamed items should be removable straight away, without reloading.

UpdateMultipleMenuSecurityItems loops over the matching records and calls clsFunction.UpdateFunction on each, setting bOK as it goes. The in-memory _hstFunctions lookup, which appears to be keyed by lowercase function code, is never touched. After a rename from "mnuadduser" to "mnunewuser" the database has the new code but the lookup still has the old one. RemoveNodeSecurity probably consults that lookup, so it likely treats the renamed node as having no security entry.

I could clear the whole lookup and force a reload. A more targeted fix is to swap the key after the loop: remove sExistingCode.ToLower and set sNewCode.ToLower to True. I only do this when bOK is true, so a failed final update leaves the cache alone. I also only do it when _hstFunctions IsNot Nothing; if the lookup has not been built yet, it will pick up the new code when it is first filled. The keys have to be lowercased to match how they are stored. I will extend the existing rename test: set ndeAdd.Tag to "mnunewuser", check that RemoveNodeSecurity returns True, and check that no [Function] row with that code remains.